Several identifiers in the wrestler customization code are misspelled ("Hach", "cash" and "cashe" for cache, "Culculate", "Charactere", "lefttArm"). This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In CustomInfo.DataItem, the public property HachCode wraps _hashCode. The lookup cache is named _cashItem. GetItem fills that cache from mgr.FindItem only when it is null, so a missing item is looked up again on every call. I am renaming HachCode to HashCode and _cashItem to _cacheItem. I keep the logic and the comment about null results as they are. In the same pass I fix the related names elsewhere: CulculateIdHashCode in BaseItem and its override, _casheHead and _casheBody, ChangeCharactereHeight, and the local lefttArm.

HashCode is public, so every caller of HachCode probably needs updating. I still need to check for those across the project. The renamed virtual CalculateIdHashCode() will share its name with the existing two-argument CalculateIdHashCode(itemType, id). The parameter counts differ, so overload resolution should stay unambiguous, and the override's call through base still binds correctly. A test should confirm that IdHashCode values and GetItem caching are unchanged.